The measurement form mishandles measurements that are not made on a drawing. Opening it with MeasurementOpMode.New sets the form up as if an existing measurement were being edited, so a freshly created measurement does not get the new-measurement setup. Such non-drawing measurements should also get the description handling that fly-created measurements get. The work-item selection in the form must also keep working now that the project's mediator action list names that dialog differently.

Right now the form picks its setup path from a single check: only MeasurementOpMode.FlyMeasureCreate leads to SetupNewMeasurement, and every other mode goes to SetupExistingMeasurement. The mode enum also has New. A measurement opened in New mode is a new object, probably built through MsrmntBase.AddMeasurement and not stored until Save. Sending it down the existing-measurement path is wrong. So New should join FlyMeasureCreate in choosing SetupNewMeasurement. Edit and FlyMeasureInstanceCreate should still go to SetupExistingMeasurement.

IsMeasurementDescr is true today only for the two fly-create modes. A measurement that is not tied to a drawing has no sheet geometry to describe it. For that case the description treatment should apply in any mode, so I extend the property with !DrngMsrmnt. I still need to check everything that reads IsMeasurementDescr, because those readers will now also act for non-drawing measurements in Edit mode. They should not assume a sheet or document is present when this property is true.

The work-item picker calls Proj.MdtrExec with ProjMdtrActions.SelectWBS. The ProjMdtrActions enum in exnLib now has no SelectWBS. Its selection dialog is WBSSelectDialog, which takes WBSSelectionPrms and returns the chosen WPGID as a string. That matches what the caller sends and how it reads the result with "as string". Only the action name changes; the parameters stay the same. A test should check four things. A New-mode measurement gets the new-measurement setup. An Edit-mode measurement still gets the existing setup. A non-drawing measurement reports IsMeasurementDescr as true in Edit mode. The WBS selection still returns a usable WPGID through the renamed action.